This authentication code no longer lines up with the shared types and helpers it calls, so the project does not build. The named arguments passed when building SSO response options and when generating the profile-image token do not match the parameter names those members declare now. The default SSO provider for getting or creating a Quaratia user is also not the one this code path should use, and a couple of imports are stale. I want the file to compile against the current shared code and to behave as before: same SSO responses, profile URLs and user creation.

Today every call that builds SSO response options passes named arguments in PascalCase: IncludeIdentityProviderInfo, and in one place IncludeProfile too. These calls are spread across the token-login path, both token-renewal paths, the bulk lookup of users by Quaratia id, and the dictionary-building lookup. The profile image URL builder calls PrototypeUtil.GenerateToken with a named argument isDate. The compiler rejects named arguments whose names match no parameter, so each of these call sites fails. The root cause is probably that the option type's constructor parameters and the token helper's parameter are now named in camelCase, and the helper's flag is called priorDay. My fix is to rename the arguments at each call site to includeIdentityProviderInfo, includeProfile and priorDay. I keep every value exactly as it is.

I considered two other ways to fix this. One is dropping the names and passing positionally. That would compile too, but a bare true or false tells a reader nothing, and SsoResponseOptions has at least two boolean parameters, so order mistakes would go unnoticed. The other is adding overloads or aliases on the shared side. That keeps two spellings alive for no reason. Renaming at the call sites is the smallest fix and keeps the intent readable.

The meaning of each flag has to survive the rename. The bulk lookup by Quaratia id keeps includeIdentityProviderInfo false. The other SSO response call sites keep it true. Only the renewal branch guarded by the on-prem, sub-instance or testing check also keeps includeProfile true. For the image URL, priorDay stays false, matching the old isDate false; I should still look at GenerateToken to confirm that false means the same thing under the new name. The t parameter stays ModifiedOn in whole seconds, so the cache-busting link still changes whenever the user record changes.

The default for ssoId in GetOrCreateQuaratiaUser here moves from SsoId.ValdeRo to SsoId.Quaratia, so callers that leave it out get Quaratia. Another implementation of a method with the same name is changing its own default the other way, to ValdeRo. In C# a default argument comes from the static type at the call site. So I need to check which declaration each caller actually compiles against, and whether an interface declares its own default, before relying on either value.

I also drop the ValdeRo.Shared.Extensions and zalledor.Identity imports. They are probably unused now, or would pull in conflicting names. I need to confirm the build still resolves every extension method this file uses, for example NormalizeUrl on HttpContext and IsTesting on the host environment, from the imports that remain. Neighbouring controllers are being adjusted to current shared signatures in the same way, so I expect similar breakage elsewhere. This file should only need the changes above.

For tests, the first check is that the project builds. Beyond that, a token login and a renewal should return a successful response whose identity-provider info is populated. The testing-environment renewal should also carry the profile. The bulk lookup by id should return responses without identity-provider info. The profile image URL should contain a token and a t equal to ModifiedOn.Ticks divided by 10,000,000. A test that calls GetOrCreateQuaratiaUser without an ssoId would pin down which provider the default resolves to.